Several shared enums in CommonLib lack names that other parts of the project expect to use. These cover fisheye and dewarp view modes, playback control commands (live/playback toggle, stepping, forward/backward play, day navigation, time change), defog modes, a digital-sign resource type, and alternative spellings for fisheye mounting location. Because the names are missing, code that refers to them cannot build against the library. The library should expose every name those callers need. Existing names must keep their current numeric values, because values that are stored or exchanged elsewhere must still mean the same thing.

Each enum involved has a fixed set of members today. The fisheye view-mode enum runs from explicit hex values up to FISHEYE_360_PANORAMA = 0x0B. The controller command enum ends at CONTROL_PLAYBACK_STOP. The defog enum has OFF = 0, AUTO and MANUAL. The dewarp view-mode enum ends at _360 with implicit numbering. The resource-type enum ends at PANORAMA_TEXTURE. The fisheye location enum has WALL, CEILING and GROUND with explicit values. Callers probably use a naming scheme that none of these match, either prefixed forms like DEFOG_MODE_AUTO or entirely new concepts like CORRIDOR or PREV_DAY. The same kind of gap exists in the map enums in a sibling file, where positions, object types and coordinate types get aliases and new entries.

There are two kinds of missing names. Some only describe an existing concept differently. For those I add aliases assigned to the existing member, for example DEFOG_MODE_OFF = OFF and FISHEYE_LOCATION_WALL = WALL. Renaming would break current callers, and a separate value would split one concept into two. The other kind are new concepts, and I append them at the end of their enum. Inserting them in the middle would shift the implicit values of everything after them. The fisheye enum will continue from 0x0B, so AUTOPANORAMA lands on 0x0C. The controller, dewarp and resource enums just continue counting from their last member. FISHEYE_LOCATION_WOLL has an unclear spelling. I keep it exactly as callers spell it, pointing at WALL, alongside the correctly spelled alias.

Aliases bring their own edge cases. A switch that already has a case for AUTO cannot also have a case for DEFOG_MODE_AUTO, because duplicate case values are a compile error. Callers have to choose one name per value. Enum.ToString on an aliased value may return either name, so any code that serializes these enums by name rather than by number still needs a look. Parsing by name accepts every spelling. I put aliases with explicit assignments after the last implicitly numbered member so they do not disturb any numbering.

Beyond this file, the map enums in the sibling file get matching additions. Any code that iterates over enum values, builds combo boxes from Enum.GetValues, or uses the last member as a count will now see extra entries and repeated values, and that code needs checking. _nCamera_2PtzView looks like it might be meant as a sentinel, but nothing here treats it as a count.

A test should check that every pre-existing member keeps its numeric value, for example FISHEYE_360_PANORAMA at 0x0B and OFF at 0. It should check that each alias equals its target, such as DEFOG_MODE_MANUAL == MANUAL and FISHEYE_LOCATION_WOLL == WALL. It should confirm that the new fisheye members start at 0x0C, and that new non-alias members do not collide with existing values in their enum.